The hidden menu behind a double-click on screen button 3 is gated by comparing the HMI form's ScreenAccessLevel against the DAL user access level ServiceAccess. The HMI now tracks its own screen access levels, so this check compares against the wrong kind of level. Gate it on the HMI's own super access level instead, so the service-only hidden menu appears for exactly the intended users.

This menu screen checks the access level in three places: once when it builds its menu, where it wires a double-click handler onto screen button 3, and once in each of the two `_screenbtn3_DoubleClick` overloads (EventArgs and MouseEventArgs) before switching to `UIState.Hidden`. All three compare `_frmHMI.ScreenAccessLevel` against the fully qualified `Siemens.Analyzer.GC.DAL.Users.UserAccessLevel.ServiceAccess`. The HMI layer now expresses screen access through its own `HMIAccessLevel`, so this comparison has to use that enum. Otherwise the check either stops compiling or compares values from two unrelated orderings. The other code in this set is moving the same way, for example the flash-status check that now uses a short `FlashStatus` name.

I'll add `using Siemens.Analyzer.GC.DAL;` and replace `ServiceAccess` with `HMIAccessLevel.Super` in all three places, keeping the `>=` comparisons. The guard that wires the handler and the guards inside the handlers must stay identical, or a user could have the handler attached but be refused, or the reverse. The remove-then-add of the handler stays as it is, so rebuilding the menu never stacks duplicate handlers. I still need to confirm that `HMIAccessLevel` is ordered so that everything above Super also passes. A test should show that a user exactly at Super gets the hidden menu on a double-click and a user one level below does not.